When the next department of a job (commessa) changes, the touch UI keeps showing the old next-department description. Only the current department refreshes. Changing the next department code should notify bindings that the next-department description has changed, so the screen stays in sync without a manual reload.

Right now `RepCodNext` is a plain auto-property, so assigning it raises no change notification. The computed `DescrizioneNextReparto` probably derives from `RepCodNext`, the same way `DescrizioneReparto` comes from `DescrizioneDi(RepCodCurrent)`. Bound views therefore never learn that it is stale. `RepCodCurrent` already solves this: it uses a backing field, calls `Set(ref …)`, and then raises `OnPropertyChanged(nameof(DescrizioneReparto))`. I'll copy that pattern with a new `m_iRepCodNext` field next to `m_iRepCodCurrent`. That keeps the class consistent and avoids adding dependency-tracking machinery for a single derived property.

`Set` presumably raises `RepCodNext` itself and skips that notification when the value is unchanged. The extra `DescrizioneNextReparto` notification fires every time anyway, which is harmless. A test should subscribe to `PropertyChanged`, assign `RepCodNext`, and assert that `DescrizioneNextReparto` appears among the raised names. It should sit alongside the existing check that the description reads "Verniciatura".